The editor's view code fails to compile once the application gains its own namespace ending in `Avalonia` under `Pelberia.Editor`. Short references such as `Avalonia.Data.BindingMode` then resolve to our namespace instead of the UI framework. They need to keep pointing at the framework so the build works.

`WindowShadow` registers two attached properties, `WindowHasShadowProperty` and `WindowHasShadowFromDoubleProperty`. Both pass `Avalonia.Data.BindingMode.OneWay` as a partially qualified name. C# resolves the leading `Avalonia` by walking outward through the enclosing namespaces before it reaches the global one. This file probably sits under `Pelberia.Editor`, as the sibling `WindowOpacity` does. Once `Pelberia.Editor.Avalonia` exists for the Serilog adapter that serves the data layer, `Avalonia` binds to that namespace, and `Avalonia.Data` no longer exists. I'll prefix both references with `global::`, which pins lookup to the framework's root namespace.

I could instead add a `using Avalonia.Data;` directive or an alias. However, the same problem appears in `WindowOpacity`, `HotKeyBehavior`, `ZoomLensOverlay` and the scroll and padding behaviors. Writing `global::` at each site keeps the fix uniform and local. Nothing else changes here: the defaults `true` and `1.0`, the `false` inherits flag, one-way binding and both `Coerce` overloads stay as they are. The check is that the project compiles and that shadow coercion behaves exactly as before. Other unqualified `Avalonia.` references across the project still need a look.